The second level needs a magpie that makes the coin stretch around x = 100 a contest. It should fly ahead of the knight and take the coins at 100 and 103 before he reaches them, so passing them adds nothing to his count. It should then come back within his reach, where his charge beats it like any other enemy. Beating it should count as a kill, and the coins it took should drop so he gets them back. Without this the level gives no reason to press on or to use the charge there.

I want an in-level test that plays the second level through to the magpie. The knight has to get past two spots, around 36.5 and 59.3, which I clear by holding Space for 30 frames each. The camera follows him at the game's time scale, so I set `GameManager.pausedTimeScale` to 1 first. If I don't, what comes ahead is probably not shown and the magpie may never act. Then I take the spawned magpie from the scene. I check that `GameControl.CurrentLevelStat.Coins` is the same at x 106 as it was at 95, which proves the coins at 100 and 103 were taken before the knight reached them.

The second half of the test pins down the payoff. Near 134.5 I hold LeftControl for 45 frames to charge. After that the magpie must not be alive, and `CurrentEnemiesKilled` must be exactly one higher. The coin count must also rise by at least the magpie's own `Coin` tally, and that tally must be positive. I use "at least" rather than an exact count because the knight may pick up other coins during those frames. Last, I assert the scene logged no errors.

The level's coins change too: there is now a coin at 103, plus more after it. The pooling test in the levels suite hard-codes coin counts, so it has to change with it. There I read the in-use coin count before a coin is seen and left behind, and expect one fewer afterwards instead of a fixed 4. After returning to the checkpoint I expect 4 coins in use instead of 1: the one at 103 and the three in range after it.